The genetic settlement-fitting code still takes its design section as MOD_DesignSection.DesignSection. Related routines, including the CPT fitting helpers and SetAllStressPoints in the pile settlement analysis, now expect SummaryTableBuilder.DesignSection. The same DS object has to pass through fitness evaluation, mutation and the initial-ratio calculation into those routines, so the two types clash. The fitting routines should accept the same design section type as the rest of the analysis. Their SPT-estimation switches should land where that type keeps its soil equation options, so that fitting runs keep working.

Today EvaluateFitness, Mutate and ReturnInitialRatio all declare DS as MOD_DesignSection.DesignSection. The sibling CPT fitting routines, such as EvaluateCPTFitness, ApplyCPTParameters and FitCPTParametersToSettlementCurve_OLD, are moving to SummaryTableBuilder.DesignSection. So is SetAllStressPoints in MOD_PileSettlementAnalysis. These functions hand DS to one another, and some take it ByRef, so a mismatch means either a conversion or a compile failure. The simplest consistent fix is to retype the three signatures here to the same type.

Changing the type alone does not finish the job. EvaluateFitness also writes the SPT-estimation switches taken from DS.Stages(0).HelicalSettings, which are SoilFrictionFromSPT, Soil_EstimateE_FromSPT, Soil_EstimateSu_FromSPT and Soil_EstimateOCR_FromSPT. It writes them into DS.Soil_Equation, which is a SoilModule.SoilSample on the MOD_DesignSection class. On the target type these settings live under DS.Options, so the assignments have to go to DS.Options.SoilFrictionSPT_Equation, DS.Options.EstimateE_FromSPT and DS.Options.EstimateKoOCR_FromSPT. I'd rather retarget these writes than keep a parallel Soil_Equation around. Two places holding the same flags would drift, and downstream capacity code reading the new type would never see the old one.

There is a comment saying these writes go into the shared object rather than a copy, so they persist for every later evaluation on this DS. That only stays true if Options is a reference type on the new class. I still need to confirm that, because if it is a structure, writing through DS.Options could fail to compile or be lost. The Su branch setting EstimateE_FromSPT rather than an Su-specific flag looks wrong. It is a separate behavioural question, though, and I'll raise it on its own instead of mixing it into a type migration.

Some other things need a look. I have to check that DS.Stages, HelicalSettings, Supports and IsCalculated exist with the same shapes on SummaryTableBuilder.DesignSection. ReturnInitialRatio reads Supports(0) and returns -1 when the section is not calculated, and Mutate and EvaluateFitness index Stages. The range comment in EvaluateFitness expects Stages to hold NumStages + 1 entries, and that has to hold on the new type too. I also need to find every caller in the rest of MOD_FitSettlementAnalysis and beyond that still passes a MOD_DesignSection.DesignSection into these functions.

For tests, I'd run a fitting pass on a section whose stage 0 enables each SPT option. Then I'd assert that DS.Options carries the corresponding flags afterwards and that later evaluations see them. I'd also check that ReturnInitialRatio still returns -1 for an uncalculated section and gives the same ratio as before for a calculated one.